Credit, gold, double-up count and room bet values are formatted with ad-hoc "#,##0" calls that are repeated wherever numbers are shown. The aim is one shared, consistent way to display numbers across the slot main screen and the PK room list, so that display can be adjusted in one place.

Right now SlotMain.Refresh calls ToString("#,##0") separately on PlayerDataStore.instance.Credit, Gold and DoubleUpCount, and UIPopupPKRoomListItem does the same for setting.bet. The format string is duplicated. Any change to how numbers look, such as abbreviations for large values or a different separator, would mean hunting down every call site, and the copies could easily drift apart. I'll route all four labels through a single helper on GeneralUtility, FormatNumber, and keep the call sites thin. That beats adding a shared format-string constant, because the helper can later change more than the pattern without touching callers.

The types of Credit, Gold, DoubleUpCount and bet still need a check. The helper must accept all of them, probably through overloads or a long parameter, so nothing loses precision. I'll also grep for other "#,##0" uses. A test should confirm that the helper matches the old output for 0, small values, thousands and negative numbers.